The alarm window has several faults. It cancels every close, so an application exit or the end of the Windows session is blocked. A "Days" duration fires again on every tick. Looping sounds play only once. Alert text is centred on the wrong axis. A second alert leaves the first one stuck on screen, and alert images are never released. Saved duration items come back with the track bar position instead of the typed value. Please make closing, durations, looping, alerts and schedule round-trips behave as users expect.

Today OnClosing saves the schedule and options and then always sets e.Cancel and hides the window. That suits the close button, because the form and its timers must stay alive. It is wrong when the application is exiting or Windows is ending the session, because the form then refuses to go away. I'll move to OnFormClosing, which exposes FormClosingEventArgs.CloseReason. The save still runs on every close, but I'll cancel and hide only when the reason is UserClosing. That keeps the tray behaviour and lets any other reason close the form.

The Days unit is broken in two places. Duration() has cases 0 to 2 only, so unit index 3 gives a zero span and the item is due again on the next tick, as the existing comment admits. The duration-change switch also has no case 3, so m_alarmAt is never set for days. I'll add FromDays in both places. For the track bar I'll reuse the 0 to 60 scaling that seconds and minutes use, so values of 60 or more still reset it to 0. The comments need to be updated to match.

Schedule persistence mixes two values. The update code stores durTrackBar.Value, which is a 0 to 100 position, in colDur. LoadFromSchedule then int.Parses it back into the track bar. The tick code, however, reads colDur with double.Parse as the real duration value. So a repeat of 30 minutes saved with the bar at 50 comes back as 50 minutes. I'll store durTbox.Text instead and restore it into durTbox as a string. The existing duration-text handling should then set the bar itself, probably, since that is where the scaling lives. The tick code's double.Parse already matches a stored text value. In the same loading path, the else branch that sets hourNum and minNum never checks atTimeBtn, so the radio button can disagree with the fields. I'll check it there.

The alert display has several smaller bugs. The looping branch calls Play(), so I'll switch it to PlayLooping(). Alignment and LineAlignment are keyed to the wrong axes: horizontal alignment has to follow textPosition.X and vertical alignment has to follow Y. When an alert is raised while another is still up, m_alertForm is simply overwritten, and the old window can no longer be reached by a click. I'll close it first. The PictureBox does not dispose the images it holds, which probably also keeps the image file locked. So I'll hook FormClosed to dispose BackgroundImage and Image, and I'll dispose any earlier Image before assigning the new text bitmap. The handler finds the picture box through Controls[0]. That holds because it is the only control added to the alert form, but I have to keep that in mind if anything else is ever added.

The open-file dialog falls back to SpecialFolder.MyComputer. That virtual folder probably has no path, so the fallback does nothing useful. I'll use the executable's directory instead.

Tests should pin down the following: a UserClosing close hides the form, and other close reasons let it close. Duration(val, 3) equals val days. An item saved with a typed duration and reloaded shows the same text and unit. A repeat advances by the typed value. Raising two alerts leaves only one open. Closing an alert disposes its images. A centred-X, fixed-Y position centres the text horizontally only.